The sale order screen's deposit handling and printer setup depend on the voucher-type and print-type enums' numeric values. Those numbers are stored in the money_io table and used to look up printer settings, so they must stay fixed. If the enums are reordered or reorganised, sale order deposits could be saved under the wrong voucher type, and the printer setup could open the wrong template. The sale order must always use its fixed voucher type id (23) for money_io rows and its fixed print type (2) for printer setup, whatever the enums look like.

When a sale order is saved, the code builds several SQL statements against money_io: a select to see whether a deposit row already exists, a delete when the record has been removed, an update of the existing row, and an insert of a new deposit row labelled 收到销售订单定金. Each one filters or writes voucher_type_id using Var.enumVoucherType.SaleOrder.GetHashCode().ToString(). The printer setup handler also passes Var.enumPrintType.SaleOrder.GetHashCode() to PrinterSetupWindow.ReceiverData. GetHashCode on an enum returns its underlying integer, so the value written to the database depends on where SaleOrder sits in the enum.

That is the weak point. voucher_type_id is persisted data, and other queries rely on specific numbers. The new sale screens already put literals straight into SQL, such as voucher_type_id=3 or 4 for sale bills and returns. A database key should not change when someone edits an enum, so I'm writing the sale order's ids as literals: 23 for the money_io voucher type and 2 for the print type. One option would be to give the enum members explicit values and keep the references. But the other sale code is moving toward plain numbers, and a literal makes the stored value obvious where the SQL is built. So I'm following that style here. I'm writing 23.ToString() so the string concatenation reads the same as before.

The key edge case is existing data. Before I change anything, I need to confirm that SaleOrder currently resolves to 23 in enumVoucherType and to 2 in enumPrintType. If either differs, existing deposit rows would stop matching the select, update and delete. A resave would then insert a duplicate, and a delete would leave an orphaned row. The same check applies to any other place that reads money_io for sale order deposits, and to saved printer settings keyed by print type. Those callers probably need the same literal, and I still need to look at them.

A test should save a sale order with a deposit and check that the money_io row has voucher_type_id 23. Saving again should update that same row rather than add a second one. Deleting the order should remove the row. Opening printer setup from the sale order screen should pass 2 to ReceiverData and load the sale order template.